In ToasterSlotBottom, the slot-shake sound code stores its computed loudness in a local named `dist`. That reads as a distance, not a volume, and it clashes with the comment saying the value is the shake volume. Rename it to say what it is, with sound behaviour unchanged.

Right now the handler calls MinMaxExt.InverseLerp with toasterSFX.audioSettings.shakeVelocityRange and relativeVel, which maps impact speed onto the shake range. It stores the result in a local called `dist` and passes that as the volume argument to AudioClipSetExt.PlayOneShotFromSet with the slotShakeClips set. The comment just above says the volume follows impact speed linearly, with no squaring or multiplier. A reader who sees `dist` may wonder whether some distance falloff is involved, or whether the comment is out of date.

The fix is only a rename to `volume`, in the declaration and at its single use. I'm keeping the inline InverseLerp call rather than moving it into a helper, since nothing else in this spot shares it. No logic, clamping or argument order changes, and the local can't be seen outside this block, so no other code needs updating. A test would only need to confirm that the volume passed for a given relativeVel is the same as before.